The analytics test for semesters and trend tabs only covers a fresh game. It checks that the tabs exist and list genres and themes, but it never checks what the genre trends panel shows once the studio knows something. After a game is released, its pre-production should have given the studio insight into genre trends. The panel should report how many of the trends are known and draw their data points. The test should confirm this after a release, so a regression that leaves the panel blank or reports zero known trends gets caught.

The current test starts a new game. It steps through a few dates, checking that GetPeriod counts semesters from their first month, then opens the analytics and research screens. Its assertions cover only the structure of the trend tabs: which tab is selected, which one is disabled, and that theme titles such as "Monsters" appear. Nothing checks the state after a release, which is when insight should have accumulated. The test name also promises only that the tabs "list genres and themes," and that is weaker than what I want to verify.

I'll add a second host run in the same test. It reuses the new-game steps and then the released sequence from ReleaseTests, so I don't rebuild the release flow here. It then opens the analytics HUD button, clicks the genreTrendsPanel tab and shows that panel. The points are harder to check through a text dump, so I'll call isNull on point0/nullable of the first five trend clones. I build each path from a format string because the first clone has no index suffix and the later ones take [1] through [4].

For the assertions, I'll parse the "N of 15 trends known" text and require N to fall in the range 1 to 15. The exact count probably depends on the released game's genre and on randomness, so I shouldn't pin a single number. I also need at least one isNull = False, since any visible point proves the panel draws. I won't require all five, because unknown trends may legitimately have no point. I'll rename the test so it describes what a release reveals, and add a Regex import for the parsing.